The blocking action is out of step with the rest of the service. It announces its busy state with different field names than the other actions, and it returns its report lines under a different key than unblocking does, so the page cannot handle every result the same way. It still calls the sync and server-list members by names that are being unified across the service. It also decides whether an address is one of our own mailboxes or sites with an inline domain comparison. Blocking should behave like the other actions here, and the own-address rule should be the same everywhere.

Today the blocking routine skips an address when the set `eigene` contains the address's domain from `Adressen.DomainVon`, with any leading '@' trimmed. That is a hand-written rule that lives only here. The comment says own mailboxes and sites must not be entered. I want that decision to come from one shared check in `Adressen` that takes the whole address and the `eigene` set, so every caller applies the same rule. I still need to look at what exactly that check compares, probably domain and full mailbox address. It should at least keep the current behaviour for domains written with or without '@'.

The other changes are renames that have to line up with the rest of `Dienst`. The "arbeit" notice goes from `aktiv`/`label` to `an`/`was`, which is the shape the spam check and unblock paths now send. The final `Melden("arbeit", new { an = false })` in the finally block must match, or the page's busy indicator never clears. The member that reads the server list now exposes `Domains`, replacing both `domains` and `liste`. The sync is now called `MailGuardAbgleichen`, and its tuple field is `meldungen`. That tuple's declared fields still need checking, because other callers used `.zeilen` and the fallback handler declares its result as a tuple with a `zeilen` field. The returned object switches from `meldungen = zeilen` to `zeilen`, matching the unblock result `{ titel, zeilen, ok }`. The page code that reads blocking results probably needs updating to match.

Tests should pin down four things. An own domain, given with or without '@', is sorted into `uebersprungen`. A foreign address is sorted into `eintraege`. The result object carries `zeilen`, and `ok` is true when `Darf || !MitServer` holds. The busy notices start with `an = true` and end with `an = false`, even when blocking throws.